In the level editor, the randomize shortcut listens on the "BreakCharm" button. That is a gameplay action's name, so the editor binding is confusing and can't be remapped on its own. It should have its own input button called "Randomize", and one press should randomize once.

There is also an edge problem with the fourth brush (tileToDraw 4). When the cursor is one cell from the right or bottom border, the brush still paints special tile 3 into the neighbouring cells on the last column or row. Near those borders it should stop painting neighbours that would sit on the final column or row.

Right now the editor's Update checks Input.GetButton("BreakCharm") when activeButton isn't 5 and cantHitKey is false. It then calls Randomize() and starts WaitForKeyUp("BreakCharm"). Reusing a gameplay button name for an editor-only action is misleading. The editor test also presses "BreakCharm" twice before checking the randomized layers, which makes the binding harder to reason about.

I'll switch both the GetButton check and the WaitForKeyUp argument to "Randomize". They need to name the same button, or the debounce waits on a different key from the one that fired. A button named "Randomize" probably has to be declared in the project's input settings, and I still need to check that. Unity's GetButton throws on an unknown name, so a missing entry would break the editor at once. The test helper Key presumably passes names through to the same input layer, so the test should change to a single Key("Randomize").

The second issue is in the tileToDraw == 4 handling for the three neighbour cells: right (boardX+1, boardY), below (boardX, boardY+1) and diagonal (boardX+1, boardY+1). Each neighbour has an if branch whose outer condition I'll leave as it is. Each also has an else-if fallback that runs when the neighbour's dataSpecialTilesLayer value is 0, no question is open, moveState is off and tileToDraw is 4. That fallback sets the neighbour to 3 and calls EraseQuadWalls and DrawQuadWalls on it, with no check on how close the neighbour is to the edge.

I'll add bounds to those fallbacks only. The right neighbour requires boardX+2 < GlobalData.COLUMNS. The lower one requires boardY+2 < GlobalData.ROWS. The diagonal requires both. Put that way, a neighbour may not land on the last column or row. That probably matters because the quad-wall drawing for a cell reaches one further cell along the same axis, or because the outer column and row act as a border. A plain boardX+1 < COLUMNS check wouldn't help here: the expression already indexes [boardX+1, …], so that cell has to be in range already. I'm putting the new test last in the && chain. That's fine because it only restricts painting and doesn't guard the earlier array read. I'm leaving the first if branches of each neighbour alone, since their conditions are separate. Whether they need the same restriction still needs a look, because their tileToDraw == 4 arm also writes 3 to the neighbour.

Edge cases to think through: a cursor two cells from the right border may still paint its right neighbour. A cursor one cell from the border paints neither the right nor the diagonal neighbour, but may still paint the one below if the row bound allows it. The bottom-right corner blocks all three. The cursor cell itself isn't affected by any of this.

For tests, the existing editor test should pin down that one "Randomize" press yields MOB-0-1-1 at (5,5) and ITEM-0-0-1 at (6,5), with the player at (20,15). For the brush, a useful test draws with tileToDraw 4 at boardX = COLUMNS-2 on an empty area. It should assert that dataSpecialTilesLayer stays 0 at the last column, both for the right neighbour and for the diagonal. It should also assert that the neighbour below is set to 3 when ROWS allows it. A mirrored case at boardY = ROWS-2 covers the bottom border.